In the forge rent view, the 3x3 and 4x4 game buttons still navigate by the old forge screen IDs (forge_mansion_3x3, forge_village_3x3 and the 4x4 pair). They should open the ore and metal forge games, in the mansion or village variant depending on whose forge it is, so players land on the right game.

Right now OnGame3x3Click and OnGame4x4Click pick a screen by isMyForge and call World.GoToScreenWithData with a fresh ScreenState. The targets are forge_mansion_3x3 / forge_village_3x3 and forge_mansion_4x4 / forge_village_4x4. The screen IDs are now named after the game instead: game_forge_ore and game_forge_ore_man for the small board, game_forge_metal and game_forge_metal_man for the large one. So the buttons need to point at those. I keep the isMyForge branch exactly as it is, with the "_man" variant going to the owner and the plain one to the village forge, and I keep the empty ScreenState.

Other places that still use the old forge IDs need a look too, probably the stithy path and any code that checks the current screen, such as music lookup. A test should click each button with isMyForge true and then false and check that the expected screen ID gets loaded.